Today a race ends as soon as either car crosses the line, so when the opponent finishes first the player is cut off mid-run and loses without finishing. The race should run until the player crosses the line. The player wins unless the opponent finished sooner. That way the player's time is always recorded and the result stays fair.

Right now CheckFinish returns only when neither car is finished. Once the opponent's sim car is finished, the method calls Finish even if the player is still driving, and the player is marked as losing. So an opponent who crosses first ends the race early and the player never gets a finish time. The header summary for RaceControl also says the race ends when "a car" covers the distance.

I want CheckFinish to return early unless playerSim.IsFinished. After that, the win test is simple. The player wins if there is no opponent sim, because opponent.car is null. The player also wins if the opponent hasn't finished yet. Otherwise the player wins when playerSim.FinishTime <= opponentSim.FinishTime, so a tie still goes to the player as before. I'll also update the class summary and add a short doc comment. The opponent presumably keeps stepping after crossing, and I should check that its FinishTime stays fixed once set. Tests should cover three cases. The opponent finishing first must not end the race. The player finishing first wins. The player finishing later after the opponent loses.